Several files in the DrawTools namespace spell out full System.Drawing and System.Windows.Forms names even where short names are already used elsewhere in the same file. That makes the code noisy and inconsistent. Shorten these references to plain type names without changing any behaviour.

In this file the Clipboards class declares its list as System.Collections.ArrayList. ToolFormat declares lastPoint and startPoint as System.Drawing.Point. The toolTip field is typed as plain ToolTip but is created with new System.Windows.Forms.ToolTip(), so the file mixes both styles in one line. I want all of these to use the short names ArrayList, Point and ToolTip. The same cleanup runs through the other DrawTools files: Pen, Color, Cursor, MouseEventArgs, Size, Graphics, Bitmap and MatrixOrder.

This only compiles if the file's using directives cover System.Collections, System.Drawing and System.Windows.Forms. ToolTip already resolves, so Forms is probably imported, but I still need to check the other two. The main risk is ambiguity. If something else in scope also defines a Point, for example a custom type or a WPF import, then Point would resolve differently. I should check for that before shortening. There is no runtime change, so a clean build is the real check.